Uploading an article with no categories to MeinPaket fails because building the upload XML throws when it tries to read the first category. Articles without categories should still be uploaded, just without a shop category, so that one such article does not break the upload.

In the upload request builder, after writing the marketplaceCategory attribute from artikel.PortalId, the code unconditionally writes a shopCategory attribute from artikel.Kategorien[0].ShopId. The comment above it even admits that this throws when the list is empty. Indexing an empty list is the whole cause. Since only the first category is ever sent, the natural fix is to write shopCategory only when artikel.Kategorien has at least one entry, and skip the element otherwise. I'm not inventing a placeholder code, because sending a bogus category seems worse than sending none.

I'll check for an empty list with Any(), which needs a using for System.Linq. I'll also reword the comment to describe the new behaviour. Whether MeinPaket accepts a description without shopCategory still needs a look, but that belongs to the marketplace, not to this builder. I'm treating a null Kategorien as out of scope. A test should build the XML for an article with an empty category list and assert that there is no exception and no shopCategory element. It should also assert that an article with two categories gets exactly one shopCategory carrying the first category's ShopId.